The job tests open building screens by calling PanelManager.OpenBuildingPanel directly. That skips the path a player actually takes, which is tapping the building in the city view, so breakage in that path goes unnoticed. The tests should reach building screens the way a player does. Separately, Dispose turns console debug output on when it should switch it off.

Today CityJobTests and MapJobTests open the farm, castle, hospital and embassy screens with PanelManager.OpenBuildingPanel, sometimes passing a tab index. Then they take the panel from OpenedPanel. That bypasses CityView_v2 and the building views' OnClick handling, so the tests never exercise the tap path. I want a shared helper in JobTest that takes a building key. It gets the view with CityView_v2.Instance.GetBuildingViewByKey, calls OnClick, and runs frames until the active panel is a BuildingPanel and PanelManager is no longer opening. It then returns that panel. Waiting on IsPanelOpening matters, because otherwise callers would poke at a half-opened panel.

The tab-index overload disappears from the callers, so they click the TabControl's tab button themselves. The castle test calls PanelManager.Back before tapping again. The map test first switches back to the city through the bottom panel and waits for ViewSwitcher. I'll also fix the cleanup in Dispose, which sets Debug.WriteToConsole to true where it should be false.